The ffprobe wrapper's event is called OnErrorDataReceived, yet it fires for ffprobe's standard output, which carries the JSON stream data. Standard error lines are only logged. The misleading name invites callers to look in the wrong place and makes the normalization code hard to read. The event should be named after what it actually delivers, across all callers and tests.

In FFprobeConsoleWrapper the process's OutputDataReceived handler raises OnErrorDataReceived and logs the line with an "ffprobe:" prefix. A comment beside the OutputDataReceived handler already says standard output is what that event raises. So the JSON from "-v quiet -print_format json -show_streams" reaches FfprobeConsoleWrapper_OnProbeDataReceived through an event whose name suggests stderr. This is a naming problem, not a routing bug, so I am keeping the behaviour and renaming the event to OnOutputDataReceived. Rewiring it to stderr would break probing, because the JSON comes on stdout.

The event is public, so every subscriber has to move together. That covers both wrapper variants, both normalization classes, where the handler is attached before Call and detached after it, and the XML doc on the handler. The integration test that collects probed lines also subscribes to it. Any other subscribers probably still need a search. The test should keep asserting that a probed WAV yields a line containing "\"channels\": 2" through the renamed event, which confirms stdout data still arrives there.